The trap that disables every enemy names its working list and loop variable `entitiesToHighlight`/`tHighlight`, as if it were highlighting things. This misleads anyone reading it. The names should describe what the code actually does, with no change in behaviour.

Right now `DisableAllEnemiesTrap.Activate` calls the base activation and copies `EnemyScript.enemies` into a new list. It then deactivates each entry's gameObject and clears the list. The comment explains why the copy exists: deactivating an enemy may change the static list during the loop. The logic is fine. Only the names are wrong. `entitiesToHighlight` and `tHighlight` suggest highlighting, which has nothing to do with what this trap does. I'm renaming them to `enemiesToDisable` and `enemy`.

I'm keeping the copy-then-iterate structure as it is. Looping over `EnemyScript.enemies` directly would risk changing the collection mid-loop, which is exactly what the comment warns about. The final `Clear()` doesn't do much on a local list, but removing it isn't part of a rename. Both names are local to the method, so nothing else has to change. This fits with the other naming tidy-ups in the same pass. A test should confirm that activating the trap still deactivates every enemy that was registered when it fired.